The menu script for the car game works, but it is hard to read and maintain. The screen-sleep setting uses a bare magic number. Every loop uses a vague counter name that is declared with an odd default-value form. Arithmetic is cluttered with redundant float casts, and a throwaway local is used only to destroy the preview car's physics body. I want this code tidied so the next person can follow the menu logic easily. Menu behaviour must not change: dot placement, race setup values, slider dragging and the screen staying awake should all work exactly as they do now.

The script drives every menu screen from `Update` and from a few helper methods such as `InstanCar` and the two challenge-screen setup methods. Most of that logic is the same loop pattern repeated many times. One pattern destroys the selection dots in `dot_arr`. Another instantiates a row of `select_dot` transforms centred around 0.5 on screen. A third fills `single_level.car_id`, `car_speed` and `car_grid` for `CarCount` cars. Every one of these loops uses a local called `num`, declared once in each method as `int num = default(int);`. That name says nothing, and the `default(int)` form looks like it means something when it doesn't.

Nothing here is broken. The cost is readability. `Screen.sleepTimeout = -1` only makes sense if you already know the convention. Unity has a named value for "never sleep", `SleepTimeout.NeverSleep`, and it probably carries the same -1. Using the name states the intent and keeps the behaviour. Renaming the counter to `i` matches what every reader expects from a loop index. Declaring it plain as `int i;` is fine because each loop assigns `i = 0` before reading it. I need the compiler's definite-assignment check to agree on every branch of `Update` and in both challenge methods. If any path read the variable before assigning it, the build would fail, so a clean compile is the real check here.

I'm keeping the `while` loops rather than turning them into `for` loops or extracting a helper. A helper for "destroy dots" or "build dot row" is tempting because the code repeats so much. But it would change the structure of a large method I'm only tidying, and the spacing constants differ between callers: 0.025/0.05 at height 0.19 for cars and tracks, and 0.015/0.03 at 0.17 for challenges. A rename plus cast cleanup is mechanical and easy to review line for line. Restructuring can come later on its own.

The casts need care, since dropping them must not change the arithmetic. In expressions like `0.025f * (Cars.Length - 1) + i * 0.05f`, the int operand meets a float literal and is promoted implicitly, so the result is the same as with explicit `(float)` casts. The same holds for `SpeedP * 0.25f + 0.5f` and `SpeedAI * 0.25f + 0.5f`. `Input.mousePosition.x / Screen.width` is already float division because `x` is a float, so removing the cast on `Screen.width` does not turn it into integer division. I must not touch the integer expression `(i - CarCount + 1) * 3` for `car_grid`; it stays integer.

In `InstanCar`, the preview car's rigidbody is fetched, cast to `Rigidbody`, stored in `obj` and then destroyed. `Destroy` accepts the component returned by `GetComponent` directly. Because the lookup is by `typeof(Rigidbody)`, the cast could never fail anyway, so passing the result inline behaves the same, including when no rigidbody exists and the result is null.

There is no automated coverage to lean on, so checking is a compile plus a manual pass through the menus. I want to confirm the selection dots appear in the same positions for cars, tracks and challenges. Going back and forth between car, track and setup screens should still destroy, rebuild, hide and show the dots correctly. A race started from each entry point should get the same car ids, speeds and grid offsets. The two option sliders should still track the mouse and clamp at `options_buttC[2].position.x + 0.26f`, and the device screen should still stay awake in the menu.